CatalogType exposes its interfaces twice: under the readable Interfaces property and again under an opaque alias, _g282, that only forwards to it. A cleanup is removing these aliases. The generic-argument matching code still reads the interface set through _g282 and has to keep working after the alias is removed.

When a template class is checked against an argument class, the code compares full names. It compares the class itself, then its base type through _g289, then each InterfaceReference in templateClass._g282. On CatalogType, _g282 is an expression-bodied property that returns Interfaces. The cleanup deletes it, along with _g283, _g284, _g287 and _g288, so this caller would stop compiling. Switching both the null check and the foreach to Interfaces gives the same set and the same null behaviour, so matching does not change.

I am not removing _g289 or Copyright_LorriVik_g286 in this pass. They are still part of the shared surface. I also need to check what type templateClass has here. If it is an interface such as _g2348 rather than CatalogType, then Interfaces has to be reachable through that type too. That needs a look. A test should cover a template whose interface set is null and one whose interface full name equals the argument's, and check that the match result is the same as before.